When another device is already playing a title, the player handles it poorly. Family-plan users only get a text note naming a family member and the title. Everyone else gets a request dialog with a Switch button. Neither shows which devices are playing, and neither lets the user stop one.

Family users should get a casting dialog, and other users a device-limit dialog. Both should list the devices that are playing and let the user stop one. The quality popup should also show the resolved source list when playback starts, so the user can see and change the source that is playing.

When the family-playing feedback arrives, this handler deserializes it into a Family_playing_feedbackModel named `family` and branches on `App.GlobalVariable.UserInfo.family == 1`. Each branch builds a DialogView on the dispatcher. The family branch uses code 1 and a message built from `family.name` and `family.title`. The other branch uses code -88, with `video_history` as the message, a Switch button and close/cancel buttons. These are plain message boxes, so the user cannot see which devices are busy or act on one.

I'll keep the branch and the dispatcher hop. The await above may resume off the UI thread, so the dialog still has to be shown via `Application.Current.Dispatcher.InvokeAsync`. Inside each branch I'll open a Prism dialog through `_dialog.ShowDialog` instead of constructing DialogView by hand. Family users get `PrismManager.ScreenFamilyView` and everyone else gets `PrismManager.ScreenMaximumView`. Both receive `family.device_list` under the "value" key. I prefer two separate views over one view with a mode flag, because the two cases differ in wording and intent, and the branch here already separates them. The callback stays empty, since stopping a device is expected to happen inside the dialog. I still need to confirm that both view names are registered with the dialog service, that `device_list` exists on the model, and that the dialogs cope with an empty or null list. Once this is done, `video_history` may no longer be used on this path, so I should check whether it is still needed.

With DialogView and DialogButtonEnum gone from this file, several usings are probably dead: Commands, Controllers, Resources.Constant, Resources.Views and its ViewModels, UserContrls, and Views.ViewModels. I'll drop them. A build will tell me if anything else in this partial class still depends on one of them. Other parts of the player view model are taking on their own usings, so this is a good moment to trim.

The second need is the quality popup. After `MatchDownloadedItemsWithQualityList` marks which items are downloaded, nothing in this path sends the list to the player view. I'll publish a MessageSentEvent keyed to `PrismManager.PlayerView` that carries "CtrVideoQuality" (the QualityLstModel), "MTDetail" and "Episode". It has to come after the download matching, so the popup shows correct download state. It also has to come before the cached lookup and any later SelectQualityItem messages, because those only mark an item in a list that must already be filled. The receiver for these keys needs a look to confirm it handles them.

Third, the call to `QualityHotSwapHelper.CanHotSwapPlayback` uses named arguments, and the helper's parameters are being renamed. The new names are engineSupportsHotSwap, isEnd, mediaSeconds and url, replacing hasPreviousSource, isEnded, currentSeconds and resolvedNewUrl. I'll update the call to match and pass the same values as before. The first flag stays true, but its meaning shifts from "there is a previous source" to "the engine supports hot swap". I'll check against the helper that true is still the right answer on this path.

Tests should check three things about the dialogs: a user with family equal to 1 opens the family view, any other value opens the device-limit view, and both views receive the device list under "value". For the quality list, a test should check that the PlayerView message is published once per resolve, with all three keys, and before any selection messages. For the hot swap, a test of the helper with the new argument names should confirm that end, error, start and media-position states still decide the outcome as before.